The WCF test service sets its response content type to "application/xml; charset=utf-8", and the test asserts that value. We want both the service and the test to use "text/xml" instead, so the fixture matches the XML media type we expect clients to see.

Right now the test operation wraps WebOperationContext.Current in WebOperationContextWrapper. It copies the bound "id" variable into an X-Item header, sets OutgoingResponse.ContentType to "application/xml; charset=utf-8", and returns Accepted along with the method and user agent. The client-side test checks the status, the header, and that ContentType starts with "application/xml". The goal is to move to "text/xml". The service and the assertion are coupled, so changing only one would break the test, and I'll update both together.

I'm keeping the charset suffix as it is and changing only the media type. The assertion keeps using StartsWith, so a charset parameter, or any rewriting of it by the host, won't cause a failure. The other assertions stay as they are: Accepted, X-Item equal to "42", and a body containing "GET tests". Because the test now looks for "text/xml", it confirms that the content type set through the wrapper actually reaches the client.